The launcher enemy script on the menu is hard to read and maintain. Its locals have meaningless names like vector, vector2, vector3 and num. One loop variable is named transform, which shadows the component's own transform, so the rest of the method has to reach through base.transform. Calls are cluttered with needless qualifiers and casts. I want this script, and the other enemy scripts written the same way, to read like ordinary hand-written Unity code, with descriptive names and no redundant qualification. Gameplay must not change at all: rotation, rocket launch force, health loss and rocket cleanup timing should behave exactly as they do now.

The menu launcher enemy does three things. In Update it turns toward the player by building a LookRotation from the offset to the player and zeroing the x and z parts. ZombieHitPlayer picks one of two attack sounds. The launch routine walks the children of "Launcher_enemy", finds the one named "Rocket", and adds a Rigidbody and BoxCollider once. It then instantiates a scaled copy at rocketPostion, pushes it forward with a vertical force from Random.Range(390, 410), plays the attack animation and takes 20 off GameManager.MAX_HEALTH. A debug raycast toward "Player" draws lines, and HideRocket is scheduled. All of this works. The problem is purely legibility.

The worst spot is the loop variable named transform. It hides the MonoBehaviour's transform property for the whole loop body, which is why every reference to the enemy's own transform is written base.transform. The same pattern also produces the odd transform.gameObject.transform.localPosition, which is just the child's localPosition reached the long way round. I'll rename the loop variable to child. Once nothing shadows the property, plain transform refers to the enemy again and every base. prefix can go. I considered keeping the name and leaving base.transform in place. That keeps the trap: anyone editing the loop later could easily use transform meaning the enemy and silently get the rocket child instead.

The other names get meaning from their role. The look offset becomes lookPos, the raycast direction becomes direction, the hit vector becomes incoming, its reflection becomes reflected, the sound pick becomes rand, and the force value becomes forceSpeed. Instantiate and Destroy are inherited through MonoBehaviour, so the UnityEngine.Object. prefix is noise. The (bool) cast on prefebRL.rigidbody is also unneeded, since Unity objects already convert to bool in a condition. RaycastHit doesn't need default() either, because it is passed as out. UnityEngine.Random stays fully qualified. That's probably needed to avoid clashing with System.Random, and I won't risk changing which Random is called.

Edge cases are about keeping semantics exact. child.localPosition must write the same object the old chain wrote; it does, because the chain starts and ends at that same Transform. The TransformDirection call for the rocket force must still use the enemy's transform, not the child's. Before, that was base.transform, and after the rename plain transform means the same thing. The force vector (5, forceSpeed, 3200), the 0.6 s Invoke of HideRocket and the 0.7 s destroy delay all stay as they are. The isRigidBodyAdd guard and the health deduction of 20 also remain untouched.

The same generated-looking patterns appear in LauncherEnemy1, Rifle_GroundEnemy and RifleEnmey: the same vector/num names and base.transform usage, and the same qualified Instantiate/Destroy for muzzle flashes. I'll apply the same renames there so the scripts stay consistent. Where a local was called gameObject, shadowing the property, it becomes flash. Any other enemy scripts in the project with the same shape probably want the same treatment and still need a look.

There's no logic change to test directly, so a check should pin down that behavior is identical. The enemy still yaw-rotates toward the player. A launch still spawns one "Rocket(Clone)" with a Rigidbody, and the force's vertical part stays between 390 and 409. MAX_HEALTH still drops by exactly 20 per launch. The rocket child still ends up at the same local position. Finally, the project should compile without ambiguity warnings on Random, Instantiate or Destroy.